The text-splitting helpers in TextUtil have unclear names. SplitKeepEmpty and SplitWithEmptyOption don't show how they differ, and cultureInfo_0 doesn't say what it is. Callers such as EllipsisTextValue.ParseString should read plainly, so the parsing code is easier to follow and maintain. Parsing behaviour must stay exactly the same.

ParseString splits the value on "|", then splits the first part on "=" into at most two pieces with SplitKeepEmpty. If the field after "1=" is non-empty, it splits that field on "‼" with SplitWithEmptyOption(…, true) and fills extractedValues. Otherwise the list stays empty. The names don't tell a reader which call keeps empty segments and which one drops them. The same pattern repeats in MoonPhases, ForecastSet and SunTimes. That is why I am renaming the helpers in TextUtil, with Split, SplitList, Culture, and ParseDate/FormatDate, rather than patching a single caller.

Every call site has to move together, or the build breaks. That includes the other files beyond these and probably more that still need a look. This is only a rename, so argument order, the limit of 2 and the true flag stay the same. A test should pin down that "1=" yields an empty list, that "1=a‼b" yields two entries, and that the "=" split still stops at two parts.